Palette handling in the views goes through a scattered set of names. The type is spelled `ColourPalette` in some places and `ColorPalette` in others. Lookups go through `PaletteDefaults`, its oddly named `eks` instance and an `eli` method, and the identifier field is `unique_identifier`. Other views reach the same data through `PaletteCatalog` under different names. This makes the code hard to follow and keeps view models from sharing one palette source. In this track view, the default track palette, the depth palette list, saving the selected palette and restoring it by identifier should all go through one consistently named palette API.

This view model builds its `TrackPointDisplay` with `PaletteDefaults.DefaultTrackPalette`. When sidescan is not in use, `PaletteCollection` returns `PaletteDefaults.eks.DepthPalettes`, and both `SelectedPalette` and `PaletteCollection` are typed with `ColourPalette`. On save it writes `TrackPointPalette.unique_identifier` into `state.selected_palette`. On restore it calls `PaletteDefaults.eli` with that id and the default palette's id as the fallback. The names `eks` and `eli` say nothing about what they do. Sibling view models are moving to `PaletteFactory`, `ColorPalette` and `UniqueIdentifier`, so this file would no longer line up with them.

I'm doing a straight rename here rather than adding an adapter layer or keeping `PaletteDefaults` as a forwarding shim. A shim would leave two names for one concept, and that is exactly what makes this hard to read. The new lookup, `PaletteFactory.FindPalette(id, fallbackId)`, has the same two-argument shape as `eli`. The fallback stays the default track palette's identifier, so an unknown or stale id saved in an older state still resolves to the default. `DepthPalettes` becomes a static member, so the `eks` instance hop goes away. I have to make sure `PaletteFactory.DepthPalettes` really returns `NotifyingCollection<ColorPalette>`. The getter's type has to match what `SidescanMosaicViewModel.PaletteCollection` returns on the other branch.

The rest of this file needs no change. Only the track-point palette is persisted; the sidescan choice still isn't. The sonar restore keeps swallowing failures. Other palette users, such as the mosaic and RGB palette views, the sonar renderer and the settings view model, are being moved at the same time. I still need to check that nothing else references `PaletteDefaults` or `unique_identifier`. A useful test is a save/restore round trip: the chosen palette should come back by `UniqueIdentifier`, and an unknown id should fall back to `DefaultTrackPalette`.